The list pages need configurable sorting, but the field objects built from a field table's rows cannot describe what that requires. Today a field knows only its basic attributes: scale, sort order, caption and the like. It cannot say whether lists should always fall back to sorting on it, whether it is a real column or a worked-out value, or which direction it sorts by default. Fields need to carry these three facts, so the sort controls can offer sensible choices. Field tables that lack these columns must keep loading with plain defaults.

The DataRow constructor of clsField currently reads a fixed set of columns, including Scale, SortOrder and CaptionID, through GetInt. Nothing is read about sorting behaviour. The sort work elsewhere (the new keyed lookup and add on clsSortObjCollection, the page's SubControl, the sort limit constants) probably needs three per-field facts. It needs to know whether the field is a fixed backup sort that always comes after the user's chosen sort fields. It needs to know whether the field is really in the database, since a worked-out field probably cannot go in an ORDER BY. And it needs the field's default direction. I add private members for these, and read-only properties IsFixedBackupSort, IsInDB and DefaultSortOrder.

The catch is that only some field tables have these columns. If I indexed objDR("IsFixedBackupSort") directly, rows from tables without that column would throw. So I add a small shared helper, OptionalValue. It checks objDR.Table.Columns.Contains and IsDBNull, and returns a default in either case. This handles a missing column and a null value the same way, which is what I want. The defaults are False for fixed backup sort, True for in-DB, and "1" for sort order. The field initialisers use the same values, so the integer-ID constructor also ends up with them, unless it goes through the DataRow path anyway, which I still need to check. DefaultSortOrder stays a string, with "0" meaning descending and anything else ascending, which matches how I expect the column to be stored. Converting it to a Boolean here would lose nothing, but it would drift from the data.

Tests should build DataTables with and without each column, and with DBNull values, and check the defaults. They should also check that real values such as True, False and "0" come through unchanged.